Holding down one of the repeat buttons fires two steps at once on press: the immediate step plus a second one right after. Also, if the touch is cancelled rather than released, the button keeps repeating until the control is disposed. A press should give exactly one step, and both release and cancellation should stop repeating.

On a Down event the touch handler sets CurrentButtonPressed, calls OnButtonClicked for the first step, and then calls RecurringCallback directly. That callback sends another step right away before it schedules the repeats, so every press gives two steps back to back. I'll leave the direct call out and instead post to the handler with RecurringCallBackTimerInMS. That way the first repeat only comes after the normal interval, and the press itself stays the only immediate step. I'd rather do this than change RecurringCallback, which probably has to keep sending a step each time it runs. The handler?. guard keeps the press from failing if no handler is set. I should still check what PostDelayed receives here and whether that overload really ends up running RecurringCallback.

On the release side, only Up resets CurrentButtonPressed to NoButton. A Cancel, for example when a parent takes over the gesture, leaves the button marked as pressed, so repeats go on until disposal. I'll treat Cancel the same as Up. Tests should check that a Down raises a single click before the interval runs out, and that both Up and Cancel stop any further repeats.